When a user changes a graph's Y unit, handlers subscribed to OnYUnitChanged cannot veto the change. The code decides whether to apply the new unit from the grid's own edit-cancel flag and ignores what the handler wants. Subscribers need to be able to reject a unit change so that the old unit stays.

Right now the handler builds an lsGraphYUnitEventArgs inline and passes it to OnYUnitChanged, so that object is thrown away. It then checks e.Cancel, which belongs to the grid's edit event. The comment even admits this. A subscriber has no means to stop item.Variables[0].Unit from being overwritten or Changed from being set. Setting e.Cancel from inside the handler is not a clean option, because it carries the grid's own editing meaning and the subscriber never gets to see it.

I'll keep the args in a local, invoke the event with it, and gate the assignment on unitArgs.Cancel. That probably means lsGraphYUnitEventArgs needs a settable Cancel property, perhaps from deriving from CancelEventArgs, so I still need to look at that class. The comment says the old unit is written back on cancel, and oldUnitId is saved earlier, but I still need to confirm the write-back code actually runs. If there are no subscribers, Cancel stays false and the change goes through as before. A test should show that a handler setting Cancel leaves Unit and Changed untouched, and that a handler which leaves it alone lets the change apply.